The BluePanel main window no longer builds against the current shared Evlerio libraries. The logger, label-text, literal, device XML status and object-type identifiers it uses have been renamed or consolidated there, so every reference to the old names fails to compile. The window needs to build again and behave as before: the same error logging on duplicate process, missing network or missing controls; the same menu captions; the same exit confirmation prompt; and the same creation of the PC device and panel application containers. Without this, the application cannot be shipped with the updated libraries.

Right now the main window talks to the shared libraries through identifiers that no longer exist there. Error logging casts a member of EvlerioLoggerCode to int. Menu headers are looked up with LABEL_TEXT_* members of EvlerioLabelTextID. The exit prompt uses LITERAL_MESSAGE_CONFIRM_EXIT. The system device is marked with XML_STATUS_SAVED, and the containers are built with OBJECT_TYPE_NEU_PANEL_PC_DEVICE and OBJECT_TYPE_PANEL_APPLICATION. The logic around these calls is fine. Only the names are stale, so the job is to point each reference at its current equivalent without touching control flow.

For logging, the library now exposes the error level directly on EvlerioLogger, so I pass EvlerioLogger.LOG_ERROR and drop the int cast. That covers the duplicate-process exit, the missing network interface exit, the two null-control early returns and the help-file launch failure. The message strings stay exactly as they are.

The label IDs need the most care, because a wrong pick still compiles but shows the wrong caption. The File and Exit menus map to MenuMainFile and MenuMainFileExit. Help maps to MenuMainHelpHelp, and Preference maps to MenuMainSettingPreference. Both the top-level About and the inner About item now resolve to MenuMainHelpAbout, and both Help entries to MenuMainHelpHelp, which seems to match how the library has consolidated them. There is no dedicated main-menu logout entry, so the logout header borrows DIALOG_NETWORK_AUTHENTICATION_LOGOUT. I should check that its text reads sensibly as a menu caption. The Exit header still appends a space and _applicationOfficalName, and the help header is still set only when the help file exists.

The confirmation literal is now MESSAGE_ID_290. The name is unclear, so I need to confirm its text is still the exit question that comes before the application name and the trailing "?". Otherwise the prompt will read wrongly. For the device status, the comment says the system device is marked saved before UpdateSystemDevice. The value available is XML_UPDATED, and I should check in DeviceXMLStatus that this is the state UpdateSystemDevice expects, rather than assume the two are the same. The object types become OBJECT_CONTAINER_NEUPANEL_PC_DEVICE and OBJECT_CONTAINER_PANEL_APPLICATION. ComponentFactory probably keys on these to return the right container, and the casts to NeuPanelPCDeviceContainer and PanelApplicationContainer will fail at runtime if the mapping is off. There are two panel-application creation sites, the reload path and the import path, and both need the new name.

Other files in the project probably reference the same retired identifiers, so a project-wide search for EvlerioLoggerCode, the LABEL_TEXT_ prefix, OBJECT_TYPE_ and XML_STATUS_ is needed. This file alone will not be enough to get a clean build.

A test should check several things. Each menu header gets the intended caption, and the Exit caption ends with the official name. The help menu appears only when the help file is present. The exit prompt text is right. Loading a PC device file and a panel application file produces containers of the expected types. Finally, error paths such as having no IP addresses should still log at error level and close the window.